Rows in the Quavito list control can be bold, italic or underlined, but a single unselected row cannot get its own background. The person list needs to mark new persons with a distinct background. Rows with no colour given must keep the usual dark/light alternation.

QuavitoCcListRow has per-row styling flags such as _IsBold, _IsItalic and _IsUnderLine, each with a plain property. It has nothing for the background, so the drawer can only paint the alternating dark/light line. I am adding a Color field that defaults to Color.Empty, with a read/write Backcolor property that follows the same pattern as the other flags. I use Empty rather than a fixed default so the drawing code can test IsEmpty and leave the alternation alone when no colour is set. Callers then do not need to know the theme colours.

The item drawer in tmxCciItemDraw has to fill LineRect with the row's colour after DrawListLine, in the non-selected branch, so the selection highlight still wins. The font colour stays the dark/light one, so a very dark backcolor could make text hard to read. Tests should check that an unset row draws exactly as it does today and that a set colour shows only when the row is unselected.